Looking up an accountant subject by ID does not work. The lookup filters on a column named nAccountantSubjectID, but the AccountantSubjects table keys its rows on nSubjectID. Fetching one subject by its ID should return the matching row, as it is meant to.

GetAccountantSubjectsInfo builds its query with DbHelper.BuildSelectBy("AccountantSubjects", "nAccountantSubjectID") and binds a parameter under that same name. The table's key column is nSubjectID, so the generated SQL names a column that probably does not exist, and the query fails or returns nothing. The AccountantSubjectsDetail property also carries the wrong name. SelectOne probably maps columns to properties by name, so that property needs to become nSubjectID too. Otherwise the key would not populate even once the query runs.

I am keeping the method signature and its nAccountantSubjectID argument, because callers pass an ID by that name. Only the column string and the parameter name change. Both must match, or the placeholder will not bind. Renaming the property breaks any code that reads detail.nAccountantSubjectID, so I need to search for uses. Several other data-access classes have the same mismatch: CurrencySystems, DocumentType, CustomerRelation, CompetitorBuilding and WaitMessage. A test should fetch a known subject ID and confirm that nSubjectID comes back populated.